The migration of the old users JSON file into the database deletes the file even when a user in it cannot be inserted (for example, one with no account). That user is silently lost. The file should be kept whenever any user fails to save, so no data disappears.

Right now MigrateFromJsonToDBIfOldJsonFileExist deserializes the list and calls SaveUsers, then removes the file as migrated. SaveUsers returns nothing. Inside it, a failed insert, such as one with a NULL account, is caught and skipped with a continue. The caller has no way to know that a user never reached the database, so the file is deleted and that user is gone.

I'll make SaveUsers return a bool. It tracks whether every insert succeeded and returns false if any failed. A null list still returns true, because the file holding JSON null should still count as migrated. A failed update still throws out of the loop, as it does today, so that path stays unchanged. The migration returns false early when SaveUsers reports a failure, which keeps the file. There is no transaction, so users saved before the failure stay in the database. Re-running the migration then overwrites them through the update path, which looks harmless.

Callers of SaveUsers that ignore the result probably need no change, though I should check them. The existing test should also cover a file with a single user with no account: the migration returns false and the file still exists.